The 512 total-systems cap is written as a bare literal in many view-model properties, including the per-type maximum counts, the "can add more" checks and the duplicate-systems guard. The cap should be defined in one shared place so that changing it cannot leave some checks behind, and every check should apply the same limit.

In this file, the EDACS IP maximum-count property computes the free slots as 512 minus SystemsList.Count and adds the current EDACSIPSystemModel count. A second property returns true only while SystemsList.Count is below 512. The same literal appears in the EDACS, BeOn, MCPTT, P25 trunk and P25 conventional view models and in the duplicate guard, which also checks Count plus the selected copies against the cap with <=. If the cap changes, every copy has to be found by hand, and any one that is missed quietly disagrees with the rest. I'm replacing each literal with CommonFunctionalities.MaxSystemCount rather than adding a local constant per class, since the cap applies to all system types together.

The behaviour should stay exactly as it is. Every < stays <, every >= stays >=, the duplicate guard keeps its <=, and the null checks and the return of 0 stay unchanged. Comments that still say 512 will need a look if the value ever changes. Tests should cover 511, 512 and 513 systems for both the maximum count and the can-add flag. They should also cover the duplicate guard: with 510 systems, two copies are accepted and three are refused.